The finance enums only accept their upper-case names (CASH, DRAFT, CONFIRMED, …). The receipt service and imported or legacy data refer to the same values by PascalCase, English or Turkish names. Those names fail to compile or to parse. The enums should accept them as equivalents of the existing values.

The payment-method enum in this file has CASH, BANK, ON_ACCOUNT and ON_ACCOUNT_CUSTOMER = 3. The receipt-status enum has DRAFT, CONFIRMED = 1 and CANCELLED = 2. The new receipt confirmation service compares against PaymentReceiptStatus.Draft and PaymentReceiptType.Collection. Data coming from screens or imports probably uses words like Nakit, Banka or Onaylandi. None of these names exist today. Renaming the members would break every caller that uses the upper-case forms and change how stored values appear. Instead I'll add alias members that point at the existing values (Cash = CASH, Banka = BANK, CurrentAccount = ON_ACCOUNT, Onaylandi = CONFIRMED, and so on). The numbers and the Description attributes stay as they are, and the sibling enums in the other finance file get the same kind of aliases.

The catch is that several names now share one value. ToString and Enum.GetName may return any of the names for that value. Dropdowns built with Enum.GetValues will list the same value more than once unless they are deduplicated. So I still need to check the UI bindings and any code that serializes these enums as strings. Tests should check three things: each alias is equal to its canonical member, Enum.Parse of "Nakit" and "Cash" both give CASH, and the underlying integers are unchanged.